The status step wrapper that exposes bar-code options as bindable boolean flags does not build. Every flag reads and writes its option through an enumeration of action settings that does not exist: the settings object only carries an untyped value under that name. So none of the bar-code options can be set, cleared or read. I want each bar-code option (keep keywords, append modes, blank and patch page handling, audible feedback, client processing and the rest) to have its own stable number. Those numbers must not collide with the other options kept in the same action settings list, so the toggles compile and persist correctly.

Right now the bar-code properties on this wrapper, from IsBarCodeKeepKeywordsSet through ProcessBarCodesWithOnBaseClient, except IsBarCodeNoAppendSet, cast a member of Settings.ActionSettingsEnum to long. It then checks or toggles that number in Settings.ActionSettings. On the settings class, though, ActionSettingsEnum is declared as a plain object property. Members like BarCodeAppendPage or BarCodeDiscardBlankPage cannot be reached through an object, so none of these getters or setters compile. The intent of the code is clear. Each option is one long value that is either present in the ActionSettings list or not, and SetSetting adds or removes it.

The real gap is that these numbers were never defined. I'll replace the object property on the settings class with a nested enum, ActionSettingsEnum, backed by long, holding the seventeen bar-code options. The ActionSettings list also holds the index step options (StatusActions, 1 to 83), so the new values have to stay clear of that range. Nothing I can find in callers or data tells me what numbers these options had. So I'll give them unused ones, 101 through 117, and say so in the doc comment. The custom process step is getting its own constants, its new ones at 201 and up, so those don't overlap either.

With ActionSettingsEnum now a type, the clone on the settings class can no longer copy it as a value. That assignment has to go from the copy method; the rest of the clone still copies the lists. In this wrapper I can't keep writing Settings.ActionSettingsEnum. Settings here is the instance property, and a nested type can't be reached through an instance expression. So every reference becomes BatchDocumentStepSettings.ActionSettingsEnum, with a using for Meldanix.Common.Core. I could add a local alias or constants on the wrapper, the way the custom process step does. But naming the enum through its declaring type keeps one source of truth and leaves the call shape of each property as it is.

The behaviour around the flags stays as written. Turning on append-entire-document clears append-page and the reverse, so at most one append mode is ever on. Turning off discard-blank-page also drops maintain-blank-pages. Turning off separate-on-patch clears the patch options that depend on it. The ProcessBarCodesWithOnBaseClient setter can still call ResetAllBarCodeProperties before storing its own flag. Each of these rules only works if the enum values are distinct. Two options sharing a number would make one toggle silently flip another, so I want the values unique.

Other code probably also referred to the old object property, either setting it or reading it. Those places need a look, since assigning to ActionSettingsEnum will no longer compile. Stored configurations that already contain bar-code numbers, if any exist, would also need checking against 101 to 117. I'm not aware of any, but it is worth a search before relying on the numbers.

A test should set each bar-code flag to true and check that exactly its enum value is in ActionSettings, then set it false and check that value is gone. It should pin the mutual exclusion of the two append modes and the cascade when discard-blank-page or separate-on-patch is turned off. It should also check that enabling client processing leaves the other bar-code flags reset. Finally, it should assert that no ActionSettingsEnum value falls in the StatusActions range, and that a clone's ActionSettings list is independent of the original.